Per-cluster network connection type choices and the "limit receive data rate" option are lost when the client restarts. Users pick Remote Corp or Remote Internet for a site, or turn on rate limiting, and the next launch reverts to defaults: the connection type falls back to a guess from whether the cluster is external, and rate limiting goes off. Both settings should persist across sessions.

Today SetConnectionType only writes into the in-memory m_networkConnectionTypes map and then notifies the per-site handler. GetConnectionType returns the map entry if one exists and otherwise picks RemoteInternet or RemoteCorp from bIsExternal, so nothing survives a restart. LimitRxDataRate is even more transient: its getter and setter just poke the first byte of the native settings struct, and the constructor never restores it. The class already has Get_ and Set_ helpers, used for Locale in the constructor, so I'll reuse those rather than add a separate store. For connection type I key the stored value per cluster by appending clusterGid.GidAsString to a fixed prefix. The external/corp guess becomes the default passed to Get_, so a cluster with no stored value behaves as it does now. The map still takes priority, so values set this session win.

For the rate limit, the setter also calls Set_, and the constructor reads the saved value with a default of false and assigns it through the property. That writes the native byte and also calls Set_ again, which is redundant but harmless. I still need to check that Get_ and Set_ can round-trip the NetworkConnectionType enum, and whether Save must run for these writes to reach disk. Tests should check that a connection type set for one cluster comes back after reconstructing the settings, that an unset cluster still gets the external/corp default, and that LimitRxDataRate survives a reload.